When recording fails because the background work throws, the recording component is left stuck: its buttons never return to a usable state, and the finish handler stays attached to the recorder. A fault should leave the control usable again. Disposing the component also skips the base class's cleanup.

Right now the recording work runs in a Task. Its success path ends by starting timerPolling inside a UI-thread call to wait for the result. If anything in that task throws, the exception goes unobserved. Recorder_FinishHandler stays subscribed to m_Recorder.FinishHandler, and SetButtonStatus is never called, so the UI stays in its "recording" state. I want a continuation that runs only on fault, using TaskContinuationOptions.OnlyOnFaulted. It marks the exception as handled so it isn't left unobserved, unsubscribes the handler, and resets the buttons through App.SafeInvoke, because the continuation may run off the UI thread.

I prefer this over wrapping the task body in try/catch. The body already hands off to the UI thread partway through, and a continuation catches any fault in one place. On the success path nothing changes, because the continuation does not run. Separately, the Dispose override stops m_Player, m_Recorder and timerPolling but never calls base.Dispose(), so I add that call. A test should force the task to throw and check that the buttons reset and the handler is detached.